When a VM restore plan has two disks whose source paths end in the same file name (for example "a/disk.vmdk" and "b/disk.vmdk"), both resolve to the same remote file name, so one disk would overwrite or collide with the other on the target. Each disk in a restore must get a distinct remote file name, even when the names differ only in letter case.

Right now the restore spec builder walks `plan.Disks` ordered by `LogicalId`. For each disk it turns forward slashes into the local separator and takes `Path.GetFileName` of the source path, so only the leaf name survives. The comment already admits the flaw: two disks with the same leaf name map to the same remote path. Nothing tracks the names already handed out, so the `RestoreSshDiskSpec` entries end up with duplicate file names.

My plan is to keep a set of names used so far in this spec and, on a clash, add "_1", "_2" and so on between the base name and the extension until the name is new. I'll compare names without regard to case, since the target datastore may treat names that differ only in case as the same file. The disks are processed in sorted `LogicalId` order, so the first disk keeps its plain name and the result does not change from run to run. A generated "disk_1.vmdk" also has to be checked against names that earlier disks already carry, so each candidate goes through the same set check. Names with no extension still work, because `GetExtension` then returns an empty string. Tests should cover two same-named disks in different folders getting "disk.vmdk" and "disk_1.vmdk", a clash that differs only in case, and a source disk that is itself named "disk_1.vmdk".